In SlipPainter's slip-rendering routine, the per-line height list is named `lines_h`, in snake_case. The rest of the C# around it uses camelCase locals such as `pics`, `height` and `drawing`. The odd name sits right next to `lines` and `l`, so the painting loop reads worse than it should and looks out of place. Give it a descriptive camelCase name that says it holds each line's height. Rendering must stay exactly the same: same sizes, same placement, same output bitmap.

The routine builds one height per slip line. For a picture line it takes the picture's `PixelHeight`. Otherwise it uses `em` times 2.1 for `Tall` or `Big` sizes and 1.15 for the rest. The list of heights is used in four places. Its sum plus 20, rounded up and floored at 1, gives the bitmap `height`. In the loop it advances `y` past a picture line. It also advances `y` past a text line, and it places text on the baseline through `y + lines_h[i] - text.Height * sy` in the transform. The only problem is the name: `lines_h` is snake_case and terse, and it sits awkwardly beside `lines`, `l` and `pics`.

I'll rename it to `lineHeights` and leave everything else alone. I considered wrapping the height rule in a helper, or storing the height on each line. That would be a bigger change than a naming fix needs and would put behaviour at risk. I'm keeping `pics` as it is, since it already fits the local style.

The list is a local, so every use is inside this routine. I need to update the declaration, the `Sum()` call, the picture-line advance, the baseline transform and the text-line advance. Missing any of them simply won't compile, so there is no risk of a silent mismatch. No other file should be affected. A test, if one exists, should check that a slip mixing a picture, a normal line and a double-height line still renders at the same height with the same pixels. The rename should leave that output identical.